The form code compares against bare numbers: 241 for the first custom video format, 10 for the number of stored custom timing slots, 3 for divider list sizes, and raw WM_DEVICECHANGE codes in tests. These checks should follow the things they describe, so they stay correct if those change.

At present the video format combo only takes formats whose enumID is below 241. The mode restore path treats 241 through 254 as custom modes. The custom timing reply is stored only when result[5] is below 10. Each of these numbers repeats something already defined elsewhere: the first custom entry of LB4KVideoFormat, and the length of customTimingsStore. The comment notes that the ten slots match customTimingsStore. I will compare against (int)LB4KVideoFormat.kCustom1 and customTimingsStore.Length. That way the bound follows the real array and enum value, and nobody has to keep a second copy in sync. I leave the 254 upper bound alone, since I have no named value for it yet.

The same cleanup applies to the timing dialog. It bounds timing[8] and timing[9] against each list's Items.Count rather than 3. It also applies to the device-change test, which should use the Win32Usb DBT_ and WM_DEVICECHANGE constants. Behaviour should not change. Existing tests should still pass. A useful test is a slot index equal to the array length, which should be ignored.